Creating a temp file from a stream keeps the file's extension only when the caller asks for it. Every thumbnail path in the resource service has to remember to opt in. A caller that forgets gets a temp file whose extension doesn't match its format, which can trip up tools that go by extension. Keeping the extension should be the normal behaviour, with no per-call opt-in, and thumbnails should come out exactly as they do now.

Today the thumbnail code calls `_fileService.CreateTempFileFromStreamAsync` in three places, and each call passes `keepExtension: true`. The first writes the incoming resource stream under a name built as `TEMP_Thumb_{resource.Id}_{Guid.NewGuid()}`. The second writes the output of `_fileThumbnailService.GenerateThumbnailAsync`. The third writes the downsampled image stream. The last two are named through `GetThumbnailFilePath`. The generated resource name has no extension of its own, so the file service must get one from somewhere else. I still need to look at where it comes from, and make sure it is unchanged once the flag is gone.

I'm making extension preservation part of the file service's normal behaviour instead of a switch. So here I just stop passing `keepExtension: true`. I could keep the parameter and flip its default, but then a flag would survive that nobody should set to false, and the call sites would still look as if they need to choose. Taking the option away entirely leaves one behaviour to reason about. That requires the file service's signature and body to change as well.

The risk is with other callers of `CreateTempFileFromStreamAsync` that leave out the flag today and so get no extension. They will probably start getting one. I need to check each of them to see whether anything relies on the bare name, such as lookups, cleanup patterns or cache keys. Tests should pin down two things. The resource temp file and both kinds of thumbnail temp files must keep the same extension they had with the flag, including PNG as the default output. And a caller that used to get a bare name must now get the expected extension.